The 3D view form no longer builds against the view tool control. Its show-mode handlers and its UVA mapping still use the old member names of the tool control's mode enumeration, and those names no longer match what the enumeration defines. The form should build again, and it should keep mirroring the current show mode onto the tool control. Solid, flat, wire, edge-wire, the weight variants, UV, UV-texture and the four UVA objects should each light the matching tool button. Without this, the editor and its view tests cannot build.

Each show-mode radio handler does the same thing. It sets `m_pmxDraw.ShowState`, calls `StateChangedProc`, and, if `ViewToolControl` is not null, calls `CheckMode` with a `TB_ModeType` value. It redraws only when `m_initFlag` is clear. A separate method turns the radio and combo state into a tool mode. It returns Solid when `rdShowMode_UVA` is unchecked, maps combo indices 0 to 3 onto four UVA modes, and falls back to Solid for any other index, including -1. The logic is fine. The problem is the names: `TB_ModeType.Solid`, `WireFrame`, `UVA_0_Parent` and the rest are, as far as I can tell, no longer members of the enumeration. Every reference to them breaks the build.

The members the tool control now defines use a numbered scheme. I map each old name to the new member with the same meaning. Solid becomes `Mode1_Solid`, Flat becomes `Mode2_Flat`, WireFrame becomes `Mode3_Wire` and EdgeWire becomes `Mode4_EdgeWire`. Weight becomes `Mode6_Weight`, WeightType becomes `Mode6b_WeightType` and WeightBone becomes `Mode6c_WeightBone`. UV becomes `Mode7_UV` and UVTex becomes `Mode9_UVTex`. For the UVA objects, index 0 goes to `Mode8_UVA1` and so on through index 3 to `Mode8_UVA4`. This keeps the order the combo has always had. The numbering is not quite the order of the handlers, since UVTex sits at 9 after UVA at 8, so I must match on meaning and not on position. There is also a handler between edge-wire and weight, in the range around the fifth mode, that I have to check for the same kind of reference.

Another option is to bring the old names back into the enumeration as aliases. That would leave two spellings for every mode. The tool control's own code, and anything that switches on these values, probably already uses the numbered names. Renaming the call sites is smaller and leaves one vocabulary, so I do that. I am not changing the handler structure, the `m_initFlag` rule, or the bone-colour refresh in the weight-by-bone handler. Those stay as they are.

A few edge cases matter here. The Solid fallback for an unchecked UVA radio and for out-of-range indices has to point at `Mode1_Solid` in both places. Otherwise the fallback silently moves to some other mode. The null check on `ViewToolControl` stays, because handlers fire while the form is still being built. I also need to confirm the four UVA values map to the same objects the old parent, child and two follower names meant. The ordinal reading of 1 to 4 for combo 0 to 3 is my inference and needs a look at the enumeration itself.

Other code in the project probably has to change alongside this. Any other user of the old `TB_ModeType` names needs a search. Another file in the editor drops an unused SlimDX alias. The plugin test now builds a `PXPmxViewHelper` and a real `PEViewConnector` from the view's own subviews, where before it passed nulls. That suggests the view's wiring is being exercised more fully now. A new partial test class opens the view and its transform window with a model.

Tests should pin down the mirroring. Checking each show-mode radio should leave the tool control with the matching mode checked. With the UVA radio checked, combo indices 0 to 3 should yield UVA1 to UVA4 and index -1 should yield Solid. With the UVA radio unchecked, the result should be Solid. Beyond that, simply building the test project and opening a `PMXView`, as the new tool-window tests do, already confirms the form compiles and builds its tool control without error.